Message classes disagree on how they spell the same protobuf enum members. Packed repeated fields use ProtoPackMode.Pack in some places and ProtoPackMode.DefaultPack in others. Value types appear as UInt64, kUInt64 or UINT64 depending on the file. The goal-update message in the Area namespace should use the one agreed naming. Then every message reads alike and compiles against a single, consistent ProtoBuffer attribute vocabulary.

In this Area message, GoalsUpdated, GoalValues, GoalObjectives and GoalsThatAreMoney (fields 2 to 5) are repeated and marked PackMode = ProtoPackMode.Pack. The doc comment says they go out as one length-prefixed block. The Sims-namespace copy of the same message spells it DefaultPack. Other files use kUInt64 or UINT64 and STRING for value types, and sibling files are being moved to ValueTypes.UInt64, UInt32 and String. The enum names are being settled, with Packed as the packed-mode spelling. So I rename Pack to Packed on all four fields. The value types here (UInt64, Int64, Bool) already match the target style and need no edit.

This is a rename only. The intent stays packed, and the field numbers and types are untouched. The Sims-namespace copy and the FileSerialization UninstalledRegionIds fields get the same treatment, so their encodings stay in step. Any remaining use of the old Pack, DefaultPack, kUInt or uppercase spellings elsewhere still needs a look, probably by a full build. A test should serialize this message and check that each array is written as a single length-delimited block, and that an empty array writes nothing.